The laminate-name dialog (frmLaminate) always shows English. Its caption "Laminate", the "Laminate name:" label, and the OK and Cancel buttons are fixed strings, so a user running the de_DE, ja_JP or zh_CN pack sees a translated main window and an English dialog. The same gap exists in the other small dialogs. These texts should come from the form's localizable resources, so each language pack can translate them and English stays the neutral default.

Today InitializeComponent in frmLaminate sets the Text of lblName, btnOK and btnCancel, and the form's own Text, to literal English strings. WinForms only picks up a culture's satellite when the form is marked localizable and the designer code reads values through a ComponentResourceManager. Because these assignments are literals, no translation can reach this dialog. frmMain already works the localizable way. I'll create a ComponentResourceManager for typeof(frmLaminate) and replace each literal assignment with ApplyResources on lblName, btnOK, btnCancel and "$this". I could instead read each string from Properties.Resources, but ApplyResources is what the designer itself writes for a localizable form. It also lets a satellite override layout properties later, not just text. The neutral .resx now has to carry the English values under the keys lblName.Text, btnOK.Text, btnCancel.Text and $this.Text, or the controls come up blank. Each language pack also needs its own frmLaminate satellite.

I'm applying the same edit to frmSettings, About and AddEnv. AddEnv formats lblTemp.Text with the temperature unit. Its resource value will therefore need a {0} placeholder, and the code should use the loaded text as the format string. The test for each culture should check that a satellite resource set exists for every dialog, including frmLaminate. It should also check that layout values such as $this.ClientSize still fall back to the neutral resources.